On the mode-selection screen the background is supposed to animate between its two frames, but it sits on the first frame and never changes. Both frames should alternate, each showing for about half a second, so the screen feels alive like the other screens.

The class playBckground sets up the same two-frame background as setUpBckGr, without the language folders. It already has changeBckgr, which drives the frame swap and takes an interval. Its Update method is empty, though, so nothing ever calls changeBckgr and only menu1 stays visible. The doc comment even admits this. The fix is to call changeBckgr every frame from Update with a 0.5 second interval, the same cadence setUpBckGr probably uses. That reuses the existing timing logic instead of adding a coroutine or a separate timer. I also need to update the summary comment so it says the frames take turns.

A test should load the mode screen, poll over about one second, and assert that each of the two background textures is enabled at some point. It should also check that the loaded level is still "Mode". Polling every 0.1 seconds across ten steps should catch both frames with a half-second period.